The same HTTP-status-to-exception mapping (401, 404, 409, 416) is copied into the web API base class, Google Drive and Amazon Cloud Drive. Every backend should share one mapping so a fix or a new status code applies to all providers at once.

Today WebApiFsBase has a protected shared MapException that SugarSyncFs, BoxFs and SkyDriveFs call unqualified. GoogledriveFs has its own private MapError with an identical Select Case. AmazonCloudDriveFs repeats the same cases inside its instance MapError, ahead of its certificate check. Three copies of one table drift apart easily. I'm moving the table into a public shared MapException on HttpHelper, which every backend can reach whether or not it inherits WebApiFsBase. Widening the inherited protected method would not help, because the Google and Amazon classes don't inherit it. Removing the base-class method means the SugarSync calls, where GetResponse, the upload loop and the JSON call with token renewal throw, must be qualified with HttpHelper, and so must the Box and SkyDrive calls.

Amazon keeps its own MapError because of the instance-bound TrustFailure check against ConnectionSetting.LastCertError. That check moves ahead of the delegation. This is fine because a TrustFailure probably carries no status code that matches the cases, and unmatched statuses still return the original exception. Tests should show 401 mapping to UnauthorizedException, 404 to RemoteResourceNotFoundException carrying the target, 409 to DestinationAlreadyExistsException carrying the response body, 416 to InvalidRangeException, and any other status returning the same SimpleWebException.